In AbsCarrierController, the lambda that handles the Hitted message names its parameters item__ and hit__. These names are unclear, and the first one hides that the value is the shooter. The parameters should be renamed to readable names so the message-handling code is easier to follow. Behaviour must not change.

The switchMessage chain registers a Case for MessageType.Hitted that takes an AbsItem and an AbsShooterHit. The handler asks the EffectsManager singleton to spawn a WFXM_BImpactMetalHoleLit effect. It places the effect at the hit's point, uses the rotation of the hit's gameObject transform, and passes 0.3F. The parameters are currently called item__ and hit__. The trailing underscores are unclear and carry no meaning. The first parameter is never used, and its name does not say what the AbsItem stands for in a hit message.

I'll rename them to shooter and hit and update the references inside the body. It is purely a rename within a lambda, so nothing outside this method needs to change. I'll still check that the new names don't collide with a local or field in the enclosing scope, since that would either fail to compile or shadow something. The effect call keeps the same arguments, so any test only needs to confirm that a Hitted message still produces the same effect at the hit point.